The class picker in the YAS_BESV driver settings dialog is hard to maintain. Its change handler is named for a different event than the one it reacts to. The "Direct Input" entry's text and table slot are typed out by hand in one place, while other code uses the shared name and index, so the two can drift apart. The loop that finds the class for a loaded code uses a counter named like the Instance field, which it has nothing to do with. I want these parts to read consistently and accurately. User-visible behaviour must stay exactly the same.

The dialog fills cmbClass with class names and puts the matching hex vendor codes in m_Tbl. The "Direct Input" entry is added with a literal string and a literal slot of 9. Elsewhere the code relies on mCONST_DIRECT_INPUT_INDEX to pick the default selection and on mCONST_DIRECT_INPUT_NAME in the handler to recognise that entry by its text. These are two descriptions of the same thing. If either constant ever changes, the default selection or the handler's check quietly breaks. So I'll add the item and fill its slot through the constants. I still need to confirm that the constants currently equal "Direct Input" and 9, because only then is this a pure rename with no behaviour change.

The handler is named cmbClass_SelectedIndexChanged, but InitializeComponent wires it to SelectionChangeCommitted. I considered moving the wiring to SelectedIndexChanged so the name fits. I'm rejecting that, because the load path sets cmbClass.SelectedIndex itself, first to the Direct Input default and then to the matching class. SelectedIndexChanged would fire on those programmatic sets and run the handler's enable/disable logic in the middle of loading. That would clash with the attribute locking done right there for codes 0x0300 to 0x0305. SelectionChangeCommitted fires only on user action, which is the intent. The right fix is to rename the method to cmbClass_SelectionChangeCommitted and update the delegate in InitializeComponent. I should search the project and the form's resources for any other reference to the old name.

In the lookup loop, the counter nInstance walks the indexes of m_Tbl and cmbClass. Sitting next to usInstance and udInstance, the name suggests it has something to do with the CIP instance, which it doesn't. Renaming it to nIndex removes that confusion.

Two small tidy-ups come along. The four NumericUpDown assignments cast ushort values to int, but Value is a decimal, and ushort converts to decimal implicitly. The casts add nothing, so I'll drop them. The temporary crt that holds m_api["dev,model"] before Convert.ToUInt16 can be folded into the call. Neither change should alter results, since the same conversion happens either way.

A test should pin down the behaviour. Loading each known vendor code should select the matching class. The 0x0300–0x0305 codes should leave the attribute at 0 and disabled. An unmatched code should fall back to Direct Input with the attribute enabled. A user choosing Direct Input in the combo should still trigger the handler, while loading a setting should not.